Several local variables in the rule dashboard code have names that mislead readers. In the method that builds the rule list, the value read from column 6 is called `enable_rule` even though it is stored as the rule's priority. The first column is called `rule_ID` but fills `Rule_Name`. Elsewhere the names `querys`, `query3`, `r1`, `logo` and `x` say little about what they hold. Please rename these locals so each name matches its contents. Nothing the user sees and no query sent to the database should change. The aim is to make the priority and selection code easier to follow.

This is a readability fix. The code already behaves as intended, but several local names point the reader the wrong way. The clearest case is in the list-building loop. Column 6 of the `tblRules` row is read into `enable_rule`, and that value goes straight into `Rule_priority`. The comment next to it even says the column is stored as `Rule_priority` and is read back by the priority swap code. A reader who trusts the name would expect a flag. In the same loop, column 0 is read into `rule_ID` but is assigned to `Rule_Name`. I'm renaming these to `priority_num` and `rulename`, and updating the fallback branch that fills both with placeholder text and "0" so it uses the same names.

The other names are vague rather than wrong. In both checkbox selection paths, the handler builds two lookups: one on `tblRules` by condition id and signature id, and one on `tblSignature` by id. Today these are `querys` and `query3`. `rule_query` and `sig_query` say which table each one reads. The Yes/No answer to the "Changes are not saved yet" prompt is `r1`, and I'll call it `result`. That rename has to cover both the Yes test and the later `else if` that checks No and rechecks `prechkd`. The image loaded from the cross icon path is `logo` in two places, which is odd for a remove button, so it becomes `cross_img`. In the move-up and move-down handlers, the `Rule_list` taken from `prechkd.Tag` is `x`. It becomes `rule`, to match how the selection handlers already refer to a `Rule_list`.

I'm choosing plain renames over anything larger, such as pulling the duplicated selection and swap code into shared helpers. The request is only about names, and a restructure would make it much harder to confirm that nothing changed. Every string built from these variables stays exactly the same, including the query text, the dialog message and caption, and the priority `UPDATE` statements. I'm also not touching the existing comments about priority conversion and the order of the swap writes, since they still describe the code accurately.

The real risk is a name clash. Inside the selection handlers, `rule` is already a local, and `result` is new there. I still need to check that nothing else in those methods is named `result`, `rule_query` or `sig_query`. In the swap handlers I'm introducing `rule`, so I have to confirm no outer local or loop variable already uses that name. The loops there use `i`, and the other locals are `priority_num1`, `priority_num2`, `cond_id1` and `cond_id2`. Likewise, `priority_num` in the list builder must not collide with anything in that method's scope. The compiler will catch a clash, but a rename that shadows a field instead of a local would compile silently. I'll check whether the class has fields with any of these names.

Nothing outside these methods should need updating, because every renamed identifier is a local. Property names such as `Rule_Name`, `Rule_priority` and `Sig_tb_ID` are unchanged, so XAML bindings keep working.

A test should pin down that behaviour is identical. The rule list should show the same names, priorities and types as before, including the single "No record found in search." entry when nothing matches. Selecting a rule with unsaved changes should still prompt, and answering No should still recheck the previous box. Moving a rule up or down should still swap the two priorities in the database and update the Tag, so that the same rule can be moved again.